In the track-generation loop of the Road class, the local variable holding the current state of the road-laying walker is called `road`. That reads as if it held a road object or index rather than which way the path is heading next. Inside a class already named Road, this makes the switch over left, right, up and the initial rise harder to follow. Rename it so that its meaning is obvious at every assignment and in the switch. Generation behaviour must stay exactly the same.

The loop starts at currentPosition (10, -0.5, 8.5) and keeps stepping while z stays below 15.30. A local integer, `road`, drives a switch. Case 0 moves left by `step` and case 1 moves right. Each can draw a curve that turns the path upward and sets the state to 2. Case 2 goes up and then curves left when x is above 10, otherwise right. State 3 raises y until it reaches 0, clamps it there and switches to 0. The variable is a heading or state selector, but its name collides conceptually with the class itself. The existing comment "0 = left, 1 = right, 2 = up" already describes it as a direction.

I'm renaming the variable to `direction`, which matches that comment. I considered introducing an enum. It would add a type, and it would force me to also name state 3, the rise, which the comment omits. The note above the declaration already flags that gap. A pure rename keeps this change minimal and reviewable. An enum can come later if wanted. Every read and write must change together: the declaration initialised to 3, the switch expression, and the assignments in cases 0, 1, 2 and 3. Missing one would not compile, since `road` would no longer exist locally. It's worth checking that no field named `direction` exists in the class that this local would shadow.

Behaviour is unchanged, so a test should generate tracks before and after and assert the same sequence of positions in `tracks`. It should cover both the left and right curve branches and the initial y clamp to 0.